Guild rank-up data is never read from the data bundle at startup. Any guild rank-up logic therefore has no table to draw on. The global resources should hold the guild rank-up data after loading, just as they do for the other guild tables.

At startup the loader pulls each data table out of the zip and bundle with BundleResourceLoadBin, using a 'G'-prefixed key, and hands the bytes to a matching Load function. Guild style, skill and the guild room tables each have such a call, but guild rank-up data has none. The rank-up table is probably shipped and simply ignored, so GlobalResources.GLOBAL_RESOURCES has nothing for it. I'll follow the existing pattern exactly. A LoadGuildRankUpData in the partial class builds the data object, calls create with the bytes and length, returns false on failure, and stores the result on guildRankUpData. The call goes right after the guild skill load, with the key 'G' + "GuildRankUpData".

Inventing a separate loading path would break the ordering and the conventions the other tables share, so I won't. A few things still need a look. The GuildRankUpData type and its guildRankUpData field on GlobalResources must exist. The bundle entry name must match. I also need to check whether callers act on a false return from the Load functions, since other tables seem to ignore it. A test should confirm that after loading, GLOBAL_RESOURCES.guildRankUpData is set and filled from the bundle.